The camera map paged search returns the correct page of keyword matches, but its total count is the size of the whole view and ignores the keyword. Pagers then show too many pages. The count should cover only the maps whose name matches the keyword.

GetTuplePage opens its own context and reads every row of the camera map view with GetListObject and no filter. It then takes the page from GetPage, which uses a separate context, and pairs that page with the full list's count. This means that whenever a keyword is given, the total does not match what is being paged. The same pattern appears in the other view-backed logic classes, so I'm fixing them in the same way. I'm keeping the existing list-and-count approach rather than writing a dedicated count query. When the keyword is empty, I read the whole view as before. Otherwise I pass a parameterized "WHERE MapName like @Keyword" with the value wrapped in percent signs. I should check that MapName is the column GetPage actually filters on, or the two can still disagree.

The doc comment has to change to say the count now covers keyword matches. A test should check three things: an empty or null keyword still gives the full view count; a keyword gives exactly the number of maps whose name contains it; and that number equals the total across all pages that GetPage returns.